The installer's own steps have no tests today. Nothing checks that a silent install or update records the uninstaller entry and copies uninst.exe and PenInst.dll, that a silent remove cleans up, that a machine without a supported pen is left untouched, or that the wizard can install and then remove. Under Mono these steps also fail, because the installer builds its file paths with Windows backslashes. I want the install, update and remove paths to work on both platforms and to be covered by tests, so regressions in what the installer writes and deletes get caught.

At present the install and update paths in the installer build every location by gluing strings: windir plus "\System32\wtablet\Penabled", then "\uninst.exe" and "\PenInst.dll", and "InstFiles\penabled.inf" for the INF passed to DevInstall and DevUpdate. The remove path does the same for the wtablet folder and "\System32\Drivers\wacomisdpen.sys". On Windows this works. Under Mono on a Unix-like system the backslash is an ordinary character, so Directory.CreateDirectory makes a single oddly named folder and the copies land outside the tree the tests point windir at. I switch all of these to Path.Combine. The uninstall registry values can keep their backslash form, because they are strings the test compares against the Penabled folder plus "\uninst.exe /r" and "\uninst.exe".

The existing tests drive Form1 in-process and check only what is shown or hidden, then assert that no uninstall entry exists. To cover real behaviour I need two kinds of run. The silent modes ("/i /s", "/u /s", "/r /s") should run as a separate process, started from Setup.exe in the output folder with UseShellExecute off. That way each run gets fresh statics and a real exit code. I assert that the process exits within 60000 ms with code 0. Because Mono launches the exe as a managed program, this should work on both platforms. The wizard test stays in-process with RunWizard: press btnInstall, wait until lblFinished is visible and btnFinish is enabled, press it, then do the same for removal with "/r".

Running the wizard twice in one process exposes a problem. Main's statics (silent, runOnce, hwID, iType) stay set between runs. So I move their reset into its own helper, call it from the constructor, and call it again between the install and remove halves. The constructor also has to start each test from a clean machine. It deletes the Uninstall and RunOnce keys, wipes the fake windir, recreates System32\Drivers, and sets the ACPI device back to WACF004. I delete the keys by going through the registry API rather than removing files under the registry folder, because Mono keeps keys it has already opened and would not see such a deletion.

There are some edge cases. Update runs against device WACF006, so the theory pairs each argument string with its device. A device like PNP0C0A is not a pen, so a silent install must write no Uninstall key and create no Penabled folder. Remove needs a driver file to exist first, so the test writes an empty wacomisdpen.sys. It then expects that file to be gone, the Uninstall key to be gone, and the RunOnce key to hold exactly IxnetecDelPath1, IxnetecDelPath2, IxnetecDelPenInst.dll and IxnetecDeluninst.exe. I compare the names sorted ordinally so that enumeration order does not matter. These names are probably what the remove routine schedules, but I should confirm them against it.

The assembly-wide attribute that turns off parallel test runs does not belong to this one class's file. These tests share the registry, the windir environment variable, the current directory and the statics, so I must make sure parallelization stays disabled for the whole assembly.

Together the tests should pin down three things. The uninstall entry's DisplayName, UninstallString and DisplayIcon must match. The two copied files must exist under the Penabled folder. Remove must undo the install, and a machine without a pen must be left untouched.